When the option that makes a comment mandatory for plus bookings (Plusbuchung) is on, a bin picked from a list still goes through without a comment. The rule should hold on this path too. The user should get a warning and be returned to the comment field.

The override of EingabeFinished that takes an already-resolved WarenLagerPlatz copies ArtikelEingabe.Comment into Plusbuchung.Comment and calls PerformPlusbuchung straight away. Its own summary says the comment rule is not checked here. So with IstKommentarPflichtPlusbuchung enabled, a user who picks the bin from a list can book with an empty comment. The other entry paths probably do check it, since the localization key Plusbuchung_SelectArtikel_Kommentar_Fehlt is one I can reuse.

The plan is to guard this method at the top. I read the option through UserStateViewModel?.UserState?.Options with null-conditionals and compare it to true, so missing state means no enforcement. If the comment is null or empty, I broadcast a localized warning, focus the Comment field on ArtikelEingabe, and return before anything is booked. I will also reword the summary. Whitespace-only comments still pass because I use IsNullOrEmpty, and I'd keep that matching whatever the other path uses, which still needs a look. Tests should cover three cases:
- Option on and comment empty: no booking happens, and a warning is broadcast.
- Option on and comment present: the booking happens.
- Option off: the booking happens regardless of the comment.